Saving a view can store a truncated or corrupted view definition. The byte count is taken from what the input stream reports as available, which need not be the whole content. Saving must keep the entire view definition, however the stream delivers it.

Right now saveView sizes a byte array from viewDefinition.available() once, then calls read(array) in a loop that ends when read returns zero or less. available() only estimates what can be read without blocking, so for network or buffered streams it can be smaller than the full definition, and then only that many bytes are kept. Every pass of the loop also writes into the same array from offset zero. So later reads overwrite earlier bytes instead of appending, and the stored view can be cut off or scrambled.

I'll drain the stream in fixed 8192-byte chunks into a ByteArrayOutputStream, writing only the count each read returns, then take toByteArray() and pass that to the private saveView as before. The loop condition stays greater than zero, so a zero-byte read still ends it. That matches current behaviour, though a stream that returns zero before its end would still be cut short. A test should feed a stream whose available() underreports, and one that delivers data across several reads, and check the saved bytes equal the input exactly, including for an empty stream.